The DeathEffectReplacesTheObject test creates the bike inline and then looks it up with GameObject.FindWithTag("Bike") just before damaging it. That lookup depends on how the test harness handles tags and on which objects happen to be in the scene, so it can fail or pick the wrong object. The test should damage the exact bike it created, the same way it already does for the car and the wall.

At present the test builds the bike in a single chained expression, Make("Bike").AddComponent<BikeControl>().gameObject.AddComponent<DamageManager1>(), and throws away the reference. After Engine.Step it has to find the bike again through the tag. That only works if Make sets the tag from the name and the tag lookup returns this object and not something else. Probably the harness does not guarantee that. Even if it does, the test is checking the tag system as well as the death effect, which it is not meant to do. The car and wall are handled more directly: they are declared as locals at the top of the test and damaged through those references.

I will declare bike next to car and wall, add BikeControl and DamageManager1 to it as separate statements, and send ApplyDamage straight to bike along with the others after the step. The bike still gets both components before Engine.Step runs. The assertions that follow stay as they are. They should still hold once the bike is damaged through its direct reference, and I need to confirm that.